Every rounded shape in the kiosk touch controls and the client GUI uses a corner rounding amount of 0.2 that is typed in directly at each drawing call. This covers page backgrounds, alert and loading boxes, shadows, text boxes, buttons and video panels. Because the value is scattered, nobody can change the look of a kiosk without editing many call sites in many files, and the sites can easily drift apart. The corner rounding should come from the shared style settings, like margins, bar height and shadow width already do. Existing appearance should stay the same by default.

Right now the page paint handler calls Art.FillRoundRectangle with the literal 0.2f in every branch. That includes the Normal page background, both the FillPage case and the StartRect case, and the shadow and AlertBrush boxes for the loading and printer-error overlays. It also includes the generic alert overlay and the black video backdrop in the Video case. The other geometry in the same calls already comes from Style: DefaultBarHeight, ShadowWidth and DefaultMargin. The rounding factor is one of the visual constants that are hard-coded.

The same 0.2f sits in the button control in the client GUI, the URL and text-entry controls and the media or print element renderer. That renderer reaches the style through GUIStyle, not Style. It also sits in the video bar control. Fixing only this file would leave the kiosk half-themed: the page frame could change while buttons kept the old corners. So I plan to do a sweep of every FillRoundRectangle and DrawRoundRectangle call that passes 0.2f. Other call sites probably exist that still need a look.

The approach is to add a DefaultRoundingAmount value to the style class next to DefaultMargin and ShadowWidth, and have each call read it. Its default must be 0.2f, so nothing changes visually unless someone sets it. I thought about an optional parameter or an overload on Art.FillRoundRectangle that falls back to the style value. That would hide the dependency inside the drawing helper and couple Art to Style. Passing the value explicitly keeps Art a pure drawing utility, and it matches how every other dimension reaches these calls. A per-control property is also possible, but nothing here asks for per-control variation, and a single style knob is what makes theming practical.

Edge cases: the field's type has to match the helper's float parameter. A value of zero should give square corners. That depends on FillRoundRectangle handling a zero radius without building a degenerate path, which I still need to check in Art. Large values may make rounding overlap on small rectangles such as the text boxes. That risk exists today only in the sense that the 0.2 factor is already used on small boxes. Whatever limits the helper applies now will still apply. I am not adding any clamping in this change.

Shadow and face pairs, such as the ShadowBrush box followed by the AlertBrush box, must both use the same value, or the shadow will peek out at the corners. Reading one shared field guarantees that. Fill and outline pairs on the text boxes need the same care. The code elsewhere that uses DrawImageDisabled with 0.5f is an opacity, not a rounding amount, and stays as it is.

For testing, I want to check that the style's default rounding is exactly 0.2f, so existing screens render the same as before. If there is a render-comparison harness, a snapshot of a Normal page and an alert overlay should match the current output pixel for pixel. Changing the style value should then visibly change every rounded element at once. A quick check that rendering with rounding set to zero does not throw would also guard the square-corner case.